The supply-purchase screen's amount calculations are cluttered. They use redundant float casts, throwaway temporaries and a using for the namespace the file already sits in. The code should be tidier and easier to read, with no change to how many supplies a player can buy or select.

Right now getMaxCanBuy divides the player's gold by getSuppliesCost. It then turns that and getSuppliesOpen into floats, takes MathHelper.Min, casts back to Int32 and stores the result in a temporary before returning it. getSelectedAmount casts the max to float, multiplies by slider.percent(), truncates to Int32 and also goes through a temporary. The round trip through float adds noise, and for large counts it could even lose precision. The `using MerchantSeas;` is redundant because the code already lives in that namespace.

I'll return the expressions directly and drop the casts. The int-by-float multiply already promotes on its own, and the Int32 cast still truncates toward zero as before. Calling MathHelper.Min on two ints relies on an integer overload. I think the framework version in use has one, but I need to check that the build resolves it to the int version and not the float one. A test should pin the max to the smaller of affordable and open supplies, and check the selected amount at slider positions of zero, full and a fractional value.